Several game scripts carry clutter that makes them harder to read. There are redundant casts when checking for an AudioSource, pointless default assignments, throwaway temporaries and empty constructors. The wanted outcome is the same behaviour in leaner, idiomatic Unity C# that is easier to maintain.

In the start-up method of Fichas2Control, the AudioSource check casts the component to AudioSource and then to bool before negating it. GetComponent already returns a Component, and Unity's implicit bool conversion on Object gives the same null-or-destroyed test. So I can negate the GetComponent result directly, with no change in meaning. The method that picks the random numbers declares numero and then assigns default(int) on the next line. That assignment adds nothing as long as every read of numero comes after a real assignment, and the compiler's definite-assignment check will confirm this.

The same AudioSource cleanup applies in Ficha2Propiedades. That script also has needless mouse temporaries and an empty constructor, and PutFicha2 has an empty constructor too. ResolutionFixer has intermediate floats that can be inlined without changing any value. For tests: tiles should still gain an AudioSource only when they lack one, and scaling and positioning should match the current results.